The main scene sets up only two bare placeholder cameras, not the full AR camera rig that the AR scenes normally have. Tracking-related behaviour in the main scene should work and be testable the same way, from startup through to a tracked page.

Right now the main scene's setup creates "BackgroundCamera(Clone)" as a bare Camera under Main_Camera and a root-level "TextureBufferCamera", and nothing more. That is enough for scripts that only look those objects up by name. It is not the AR setup that the tracked-page and dataset paths expect. Rather than adding more hand-placed objects here, I want the main scene built through the same AR scene helper, ArScene, passing "CameraContainer" as the container name. That keeps the camera rig defined in one place instead of copying it into each scene.

I still need to check a few things. ArScene must still provide the two camera names that other scripts may search for. The background camera used to hang under the main camera, so its new position needs a look. The scene also creates its own "CameraContainer" object a few lines later and assigns _cam[3] = cam, so I must make sure this does not leave two containers or overwrite that slot. The tests should pin this down: the main run reaches "Trackable_page2a", offline mode still shows the tracked page, and datasets activate as named targets.